In the SetupHelper routine that syncs the AcquityConsole and AcquityServer executables between the installed ICS Bin folder and the ICSAppStore/1.50 folder under windir, a redundant local merely duplicates the folder path. It makes the code harder to follow and invites the two names drifting apart. I want that redundancy gone, with copy and delete behaviour exactly as it is now.

Right now the method builds dirPath by combining the windir environment variable with "ICSAppStore/1.50" and reads the AcquityConsole.exe version from there. Then it assigns the same value to a second local, dir, and never changes either string again. Every File.Copy and File.Delete afterwards goes through dir. So there are two names for one value, and a reader has to check whether dir is ever rebound or differs from dirPath. It never is. I'll drop dir and use dirPath directly in both branches: the copy branch, taken when appVer.Major > 1 and the installed version is exactly 1.50, and the delete branch otherwise. I'm keeping dirPath rather than dir because it is the name the version lookup already uses, and it says what it holds.

The behaviour must not change. The same files go to or are removed from the same folder, with the same overwrite flag of true on the copies. The conditions and the instVer/appVer reads stay as they are. No other code depends on this local. A test, if there is one, should check that the copy branch writes both executables into the 1.50 app-store folder and that the delete branch removes both from that same folder.